The projectile update code is hard to read because several local names say the wrong thing. The builder projectile's landing cell is called returnVal, though nothing is returned. The particle emitter's previous-frame position is called veloDir, as if it were a velocity direction. The particle code picked at a hit cell has the unclear name min2small5al. A few casts also add noise where the value converts on its own. I want these spots to read clearly, with the game behaving exactly as it does now: the same landing cells, the same particle trails, the same collision particles.

In the builder projectile branch, the code works out where the block lands by taking InitialPosition plus InitialVelo times a quarter of the BuilderProjectile lifetime. It turns that into a Point3D and then uses that same point three times: it writes the block into LevelData.Current, looks up the pending entry with Gun.NotYetCommited, and builds the BlockAndColor for ChunkRebuild.AddBlock_Parallel, and the result of the lookup decides the removal from CreatedBlocksNotYetCommited. Calling this point returnVal hints that it is a return value, which it is not. It is the landing cell. I will rename it landingPos. The nearby comment already talks about "the landing point", so the new name matches what is written there.

The particle emitter branch has the same kind of problem, and this one misleads more. veloDir holds ComputePositionWithGameTime at GameTimeUnpausedPrevious, so it is a position from the last frame and not a direction. The code then subtracts it from newPos to get translation. Anyone who reads "newPos - veloDir" will think a velocity is being taken from a position. Naming it previousPos makes the subtraction read as what it is, the distance moved in one frame. It also makes the two positions passed to AddParticlesProjTrail easy to tell apart.

In the collision loop, min2small5al is set to 2 when the hit cell is Water or Air and to 1 otherwise. It is then handed to HandleMachineGunProjectileCollision_Parallel. The comment above it calls this a particle code, so I will name it smallParticleCode. I will not turn it into an enum or change its values, because what those values mean is decided inside the handler. Changing them would widen the job past this file's readability.

Next, the casts. In the three calls to ComputePositionWithElapsedTime, each int index is cast to float before being multiplied by ProjTimeNeededToMoveOneBlock(type). If that method returns float, the int is promoted anyway, so the cast does nothing, and the index values are far too small to lose precision when converted. I still need to check the return type of ProjTimeNeededToMoveOneBlock and the parameter type of ComputePositionWithElapsedTime. If the return type were double, dropping the cast would change nothing about the arithmetic, but the call would only compile if an overload that takes double exists. The (byte)0 given to the BlockAndColor constructor is the same case: a constant 0 converts to byte on its own. Before I drop the cast, I will check that BlockAndColor has no second constructor overload that a plain int would pick instead. The other casts, (float) on GameTimeUnpaused and on GameTimeUnpausedPrevious, stay as they are, because those are probably doubles being narrowed, and that narrowing is needed.

None of these names go past their own method, so no other file has to change. Since the variables are locals, I will also make sure the new names do not clash with other locals in the same scope, such as the existing translation and position.

Testing has to show that nothing changed. For a builder projectile I would check that it still places the same block type at the same cell exactly once, that its pending entry is still removed, and that Info still moves off zero. For the emitter, the trail positions should come out the same as before. For a shotgun hit on water, there should still be four collision calls with code 2, and on solid ground one machine gun call with code 1. Mostly, a clean build plus the same results in play is the check that counts.